The camera toggle button at the top left, under the drapes, does nothing useful. Tapping it never switches views because its state never changes. Each tap should alternate between the cover view of the whole level and the camera that follows the player. The button also needs its place and icon set up.

Today CameraToggleButton.click reads the camera flag and calls Owner.showCoverView when it is true. Nothing in this class ever sets camera, so the flag probably stays false unless some other code changes it. That means the cover view branch is unreachable from a tap. The class also has no constructor wiring it to its GameUINew owner, and it has no position or image. The fix is to flip camera at the top of click before branching, so each tap alternates. I could keep the state in the owner instead, but the flag already lives on the button and only the button reads it, so toggling it here is the smallest change.

I am adding an internal constructor that takes the owner. It passes owner.view.tupsu, a RelativePosition of (16, 56), and "images/icon_camera.png" to the GameButton base, then stores Owner. This matches the pattern the new InitButton constructor follows. The else branch still needs a look, to confirm it restores the follow camera. A test should check that the first tap shows the cover view and the second tap returns to the follow camera.